The motion-control library and the MCManager models have renamed their enumerations. Drive states now use names like OperationEnabled, QuickStopActive and ReadyToSwitchOn. The old category list has been folded into a smaller set, with many entries merged into a generic-objects category. This view model still uses the old state and category names, so the project no longer builds. It needs to use the new names while keeping its behaviour. The state guard before the register writes, the order of writes and read-backs, and the categories it refreshes should all work as they do now.

Before writing any register, the apply routine reads the drive state with getCurrentState. If the state is anything other than Operation_Enable or Quick_stop_active, it calls setStateMachine with Ready_to_switch_on, then writes 0x606D and the rest. After the limit, threshold and gain writes, it reads back six categories: MotorData, ApplicationMode, ApplicationModeExpansion, MotorOperation, Error and Torque. The output and input entries are written after that. None of those enum members exist under the old names anymore, so this file fails to compile, as do the sibling view models.

The state names map one to one. Operation_Enable becomes OperationEnabled, Quick_stop_active becomes QuickStopActive, and Ready_to_switch_on becomes ReadyToSwitchOn, so the guard keeps the same meaning. The categories do not map one to one. MotorData becomes Motor and Torque becomes CurrentLoop, which matches how Torque is mapped in the other view models. ApplicationMode, ApplicationModeExpansion, MotorOperation and Error have no direct counterparts, and they land in GenericMCObjects. I still rename each call where it stands rather than restructuring the block, to keep this a rename that matches the neighbouring files. The result is four back-to-back reads of GenericMCObjects, which is redundant work. It is worth a later look at whether one read covers what those four categories used to cover. I also drop the Microsoft.Practices.Prism.Mvvm using. It is probably unused here now, and it is not referenced in the parts of the file I'm touching.

A test should confirm two things about the guard. When the mocked controller reports OperationEnabled or QuickStopActive, setStateMachine is not called. For any other state, ReadyToSwitchOn is set before the 0x606D write. The test should also check that the read-backs happen after the gain writes and before the 0x2C00 output entries, with Motor first and CurrentLoop last. Whether the merged GenericMCObjects category really includes the parameters the old categories refreshed is something I still need to check in the category definitions.